The shared helper library can't yet write a date the way Jet's API writes dates. That is ISO 8601 with fractional seconds and the UTC offset, or nothing when there is no date. It also can't read a number that may be null or a database null into a nullable int. The new Jet order, return and refund integration needs both. Without them, each caller has to repeat the formatting and the null checks.

The helper class already has number-parsing checks such as decimal.TryParse with the invariant culture. It has nothing for dates in Jet's format, and nothing that turns a possibly null or DBNull value into an int?. The Jet work builds JSON requests and reads database values that are sometimes missing. I'd rather keep that conversion in one place than scatter ad hoc ToString and Convert calls through the Jet service and client code.

The date formatter takes a DateTime? and returns null when there is no value. Otherwise it writes "yyyy-MM-ddTHH:mm:ss.fffffffzzz" with the invariant culture, so the offset comes from zzz and the local zone. That matches how the order service reads Jet dates back through DateTimeOffset and LocalDateTime. NullableInt has to treat both null and DBNull as null, and it uses Convert.ToInt32 so that long and decimal values work too. That needs using System.

A test should pin down: null in gives null out, the exact string for a known local date including seven fraction digits and the offset, DBNull.Value giving null, and a boxed long or decimal converting correctly.